The queue entry accessors have unreadable single-letter names: `E()` returns the stored item, `a(...)` sets a number on the entry, and `g()` steps to the next entry. Anyone reading allocation or queue-walking code has to guess what these calls do. Give the accessors descriptive names and update every caller so the code reads clearly.

In this allocation code, `ToggleBackorderCheck`, the rank-renumbering scan, and the clearing of the inventory hold on the selected entry all go through `QueueEntry<TokenStockAllocation>` using `E()` and `a(...)`. The scan renumbers ranks from 1 and stops at the first entry whose item succeeds at `TryAllocateStock`. The names tell a reader nothing, even though the behaviour is simple. I'm renaming them to `GetItem()` and `SetEntryTime(...)`, with `g()` becoming `GetNext()` wherever walkers use it. `SetEntryTime` is an odd name for something that receives a rank, but it probably matches how the member is used elsewhere, so I'll keep it consistent across the project and not coin a local alias.

This is a pure rename. The loop, the break on success, and the error path before `ClearInventoryHold` should behave exactly as before. The main risk is a missed caller, so every project using `QueueEntry<T>` has to be updated: inventory batch matching, reservations, visit requests, recording, and the rest. A compile of the whole solution catches most of this. Any reflection- or string-based access still needs a separate check. Existing tests covering allocation order and rank numbering should pass unchanged.